When salary SMS messages are sent for a month, a staff member who has no pay row for that month gets the previous staff member's net salary in their text. If the college acronym contains a character like "&", the signature is cut off at the gateway. When e-mail is also ticked, the "Message has been sent Successfully!" confirmation never appears even though the SMS went out. Any failure while sending is silently swallowed. Staff need to receive their own correct figure (Rs.0 when there is no pay) and the full message, and users need to see both the confirmation and any errors.

The send-SMS handler has four branches. Each loops over the ticked rows of fpsalary and works out the staff code. It then filters dssmssalary.Tables[2] by PayYear, PayMonth and staff_code and builds the message from netsalary. netsalary lives outside the loop and is probably only assigned when the filtered view has rows, and nothing clears it between staff. So when Kala M has pay for the month and Mani K comes next without a pay row, Mani K's text carries Kala M's amount. The fix is to set netsalary back to zero just before the filter in every branch. That way a staff member with no row gets Rs.0 rather than a stale value. I do this in all four places, because each branch repeats the same filter-and-build code.

The missing confirmation comes from the check after the loop. It requires SendSMSCount > 0 and also that chkEmail is unchecked. The e-mail checkbox has nothing to do with whether SMS messages were delivered. When both boxes are ticked and messages went out, the user sees nothing at all. I drop the chkEmail condition in both places it appears, so the alert depends only on the SMS count.

The truncated signature happens because send_sms pastes the message straight into the gateway query string after "&msg=". An acronym like "K&M" adds a bare "&", so the gateway treats "M" as a new parameter and the text stops at "-K". Wrapping the message in Uri.EscapeDataString encodes "&", spaces and the other reserved characters. Another SMS path in the page builds its request with Uri.EscapeUriString, and that method leaves "&" alone. I'm moving that path to EscapeDataString as well, so both senders treat the message text the same way. Only the request copy is escaped. Whatever gets logged afterwards through insqry still probably uses the raw message, and I'd check that it isn't escaped twice.

The bare catch blocks in the send handler, sendemail and send_sms hide every failure, which is partly why these bugs went unnoticed. I'll catch the exception and put its text in lblnorec, making the label visible. The same label already serves for page messages elsewhere, and the other catch blocks in the page get the same treatment or send an error mail through d2.sendErrorMail. I'm not rethrowing, because one bad number or mail address shouldn't break the whole postback. But the user should see that something went wrong.

In sendemail the MailMessage and SmtpClient are created for each recipient and never released. When mailing many staff with attachments, that keeps connections and attachment streams open until garbage collection runs. Disposing both right after smtpC.Send, before count++, frees them for each message. It doesn't change what gets sent.

A test should send for a month where one ticked staff member has no pay row and the previous ticked staff member does. It should tick e-mail as well, and use a college whose acronym contains "&". It should assert three things. The lblsavealert text reads "Message has been sent Successfully!". The message captured for the staff without pay reads exactly "Your Net Salary of Rs.0 for the month of …" with the full "-K&M" signature. That staff member's text contains no other amount. Together these cover the reset, the relaxed success condition and the escaping in one round trip through the gateway.